The approval Gantt in the IT plan solution shows wrong data in several places. Under each organisation unit it lists the wrong people, because the person rows are looked up at the wrong position. Requestor entries are grouped separately from project entries with the same name instead of being merged into one group. Row styles at levels 0 and 2 do not come from the stereotype. Building the approval data can also fail when there is nothing to approve. The Gantt should show the right people, merged groups and correct styles, and an empty approval set should be handled cleanly.

When a unit row is built in the Gantt, I look up the unit's reference in personIndexHash and get personIndex, then call CreatePersonRows on dsPersonReq starting at i + 1. But i is the row index in dsReq, and the person dataset has its own row order. The comment even says only the key's presence matters, which is exactly the mistake. The stored index is the right anchor, so I start at personIndex + 1. CreateSkillRows reads dsReq, so i + 1 stays correct there.

In the approval builder, the requestor dataset is appended with AddDataSet and never sorted again. GroupByEx needs contiguous rows to group, so a requestor's rows sit after the project rows and form their own groups instead of merging by name. Calling dsApprove.Sort() after the merge puts rows with the same key next to each other. The final JoinColumns merges "Stereotype,Project.Stereotype" into a column called "Project", but CreateGantt reads "Stereotype" for its row styles. The target has to be "Stereotype". It is worth checking that nothing downstream relies on a joined "Project" column.

In the other builder, after the optional sort, dsApprove can be null or empty, and I go straight into JoinColumns and the grouping. I add an AlfaDataSet.IsNullOrEmpty guard that returns null, matching the check the later method already does. Callers probably already handle null, but I should confirm. Tests should pin down four things: the person rows under a unit match the entries after its personIndex, requestor and project rows with the same name land in one group, level 0 and level 2 rows get their stereotype style, and an empty approval set gives null without throwing.